The old-file conversion code no longer forms a single class. One part of it is already declared as NSD_OLD_FILE_CONVERT with a nested NSD_DataLayout_Turnaround. The remaining parts still use the CYRIBEX_ prefix for the outer class, the nested class and the old-data layout types. The compiler therefore treats them as separate classes, so the turnaround conversion's constructor and its SetDataInfo and read helpers no longer share one type. All parts should use the NSD_ names so the converter builds as one unit again. Conversion results must stay exactly as they are today.

In this part of the converter, SetDataInfo sits inside Partial Public Class CYRIBEX_OLD_FILE_CONVERT and its nested CYRIBEX_DataLayout_Turnaround. It takes CYRIBEX_OLD_DATA, an array of CYRIBEX_OLD_ALL_DATA_LAYOUT_TYPE and an array of CYRIBEX_OLD_DATA_LAYOUT_TYPE_2_2. Its body declares locals of CYRIBEX_OLD_DATA_LAYOUT_TYPE, CYRIBEX_OLD_DATA_SORT_ITEM and CYRIBEX_OLD_DATA_LAYOUT_TYPE_2_1, and it casts each sort item's Data to CYRIBEX_OLD_DATA_SORT_ITEM. Elsewhere, another partial declaration already reads Partial Public Class NSD_OLD_FILE_CONVERT containing NSD_DataLayout_Turnaround, and that is where the constructor is.

The cause is simple. In VB, Partial only merges declarations that have the same name, so CYRIBEX_OLD_FILE_CONVERT and NSD_OLD_FILE_CONVERT are two unrelated classes. The turnaround class is split across them, and code that builds an NSD_DataLayout_Turnaround cannot reach SetDataInfo or the read helpers declared under the CYRIBEX name. The NSD naming has been partly adopted already, so I am finishing it.

I am renaming every partial declaration of the outer class and the nested turnaround class to the NSD_ names. The nested old-data types also get the NSD_ prefix: NSD_OLD_DATA, NSD_OLD_DATA_LAYOUT_TYPE, NSD_OLD_DATA_LAYOUT_TYPE_2_1, NSD_OLD_DATA_LAYOUT_TYPE_2_2, NSD_OLD_ALL_DATA_LAYOUT_TYPE and NSD_OLD_DATA_SORT_ITEM. The item enum becomes NSD_ItemIndex. Renaming everything to CYRIBEX instead would also merge the parts, but the NSD part already exists and uses the newer naming, so moving toward it is the smaller step. An Imports alias would not help, because it cannot make two partial declarations merge. I am deliberately not touching the types outside this class that keep their prefix: CYRIBEX_Denpyo_ReadData_Info, CYRIBEX_DenpyoDataInfo.NSD_DDI_DCI_Item and CYRIBEXSort.Item_Int32Sort. Their names are not part of the split and they stay as they are.

Merging the parts exposes one real conflict. Both the NSD part and the read-helper part declare Private Cls_OldFileConvert, and duplicate fields in one class do not compile. I am keeping the documented declarations in the read-helper part and dropping Cls_OldFileConvert and Cls_String from the NSD part. The string-trimming field in the read-helper part is probably the same Cls_String, but I still need to confirm its name and type match before removing the other copy. I also need to check the NSD constructor: it must still assign fields that now live in another partial file, and they must keep the same type.

Other references need updating too. The XML comments that mention CYRIBEX_ItemIndex should name NSD_ItemIndex. That includes the warning that the two enums agree only up to E_2 (17) and must be converted by member name, not by integer value. The rename must not touch that conversion logic. In a separate form, Dialog_CalcPrint, the group-item type becomes CYRIBEXSystemTable.NSDCustomerGroupItem_Info. Any caller that still constructs CYRIBEX_OLD_FILE_CONVERT or CYRIBEX_DataLayout_Turnaround by name needs a project-wide search. A DirectCast to the old sort-item name would fail only when it runs if Data held the new type, so every such cast must move together.

To test this, I first want a clean build with a single NSD_OLD_FILE_CONVERT.NSD_DataLayout_Turnaround type that holds both the constructor and SetDataInfo. After that, I would convert a sample old turnaround layout file and check that the result matches today's output exactly. The check should cover slot order, the DataStateNo remapping through the sorted list, the joined multi-line strings built with vbCrLf, and the ledger conditions from Cls_LayOut2. The goal is to show that the rename changes no behaviour.